The scheme document view model backs its bindable properties with fields whose names are meaningless three-letter tokens such as bph, bpz and bqe. Reading a getter or setter doesn't tell you what state it touches, so following the retro mode, the navigator or the command properties means cross-referencing every time. We want every such backing field to carry a name that matches the property it serves, following the usual underscore-camelCase convention. Behaviour, notifications and the public surface must stay exactly as they are. The goal is only to make the class readable and safe to maintain.

Right now every property in this part of the scheme document class reads and writes a field with an opaque name. The eleven private ICommand properties, from OpenSearchContainerCommand through MoveDownCommand, use bph to bpr. The navigator properties use bps to bpx, IsPlacardPanMode uses bpy, the retro-mode trio uses bpz, bqa and bqb, and the script availability flags use bqc to bqe. The logic itself is fine. Each setter checks whether the value actually changed, assigns it, and raises OnPropertyChanged with nameof. The trouble is that nothing in a setter tells you which field belongs to which property except reading the accessor itself.

The fix is a mechanical rename. Each field gets an underscore-prefixed camelCase form of its property name: _openSearchContainerCommand, _navigatorWidth, _isRetroMode, _retroModeTime, _selectedRetroTimeStep, _isScriptLogActive and so on. I'm keeping the accessors exactly as they are. The object.Equals checks on the commands and the selected time step stay. So do the == checks on bools, floats and the alignment enums, and DateTime.Equals on RetroModeTime. I could tidy these up with a shared SetProperty helper or auto-properties, but that would change how the equality checks and side effects are arranged. IsRetroMode raises more than its own notification, and RetroModeTime calls OnRetroModeTimeChanged. A helper would have to carry those cases too, so a plain rename is the lower-risk step.

The class is partial and spread across several files. The field declarations probably live in a different part from these accessors, and they have to be renamed there in the same step or nothing compiles. The other parts follow the same pattern and need the same treatment: bof to boj for SchemeId through PageId, bok to bop for IsEditMode, LastSelectedElement, X, Y, Scale and MainUpdateInterval, and bpc to bpg for the quick-binding properties. I'll use the same naming convention everywhere so the class reads consistently. I also need to check for any code outside the accessors that touches these fields directly, such as constructors, handlers or initializers. Those references must move to the new names, and none of them should be switched over to the property. Writing through the property would start raising notifications where the code currently writes silently.

There are some edge cases with name collisions. A new name like _x or _scale could clash with an existing local, parameter or field somewhere in the partial class. The compiler catches duplicate members, but a local with the same name would quietly shadow the field in that method, so I'll search for each new name before using it. Reflection or string-based access to the old field names would break silently. It's unlikely in a view model, but it's worth one grep. XAML binds to property names, not field names, so bindings are unaffected.

Nothing observable should change. The property names, their visibility, the private and public setters, and the order of notifications all stay the same. That includes the ResizeAndX and ResizeAndScale notifications in the other part, which fire before their change handlers.

For testing, a build is the main check. Beyond that, a small test over the view model is worthwhile. It would set each property to a new value and confirm exactly one PropertyChanged for it. It would then set the same value again and confirm nothing is raised. It would also check that the getter returns what was set, which catches any accessor accidentally pointed at the wrong renamed field. That is the one real mistake a rename like this can introduce, for example NavigatorWidth reading _navigatorHeight.